The SQL helper methods are hard to follow because their local variables have generic names like text, text2, num, obj, list, array, flag and current. A reader has to trace each one back to its first assignment to learn whether it holds a SQL string, a password, a GUID or a column name. I want these locals renamed after what they hold, so the helpers read clearly for whoever maintains them next. The filter model code needs the same cleanup. Nothing about what these methods accept, return, build or send to the database may change.

Right now the helpers work, but the names tell you nothing. In PrepareSqlInsert, text collects the column list and text2 collects the placeholder list, and then text is reused to hold the finished statement. In DecryptPasswordInConnectionString, text holds the stripped payload first and then the decrypted password. In GetColumnMaxLength, num holds the queried max_length, may be overwritten with 65535 for text columns, and may then be halved. In the three CopyParametersToDB overloads, text is the GUID that tags every row and is also the return value. Most foreach variables are called current, and the nested one in the string-list overload is called current2.

The fix is to give each local a name that describes its content. I'll use sql for statements under construction, values for the VALUES part, password for the decrypt path, guid for the batch identifier, pair for KeyValuePair loop variables, column for dictionary keys that act as column names, and maxLength, typeName, result, clones, index and parameters where they fit. I'm keeping this to renames only. I considered also cleaning up what the code suggests, such as the string concatenation in loops, the TrimEnd(new char[]{','}) calls, or string.Concat over an array in PrepareSqlUpdate. I'm not doing that here. Changing how strings are built mixes a behavioural change into a cosmetic one and makes review harder. The existing comments about ordering, the "Zdjecie" Image binding and the -1 passthrough stay exactly as they are.

The main risk is name collisions. ReplaceForbiddenChars already takes a parameter called text, so its accumulator has to become result, not text. In the IEnumerable<int> overload of CopyParametersToDB, the dictionary local becomes map. That matches the parameter name of the overload it calls, but it is a separate method, so there is no clash. The parts of DecryptPasswordInConnectionString and the CopyParametersToDB bodies that sit inside the try block and the using(SqlConnection) blocks still need a look to make sure nothing there refers to the old names. The compiler will flag any reference I miss, so a clean build is the real check.

Semantics must not move. GetColumnMaxLength still returns -1 before any scaling and still divides by two for types starting with "n". The parameter binder still converts an RRM value to int and still copies SqlDbType when the value is DBNull.Value. GetColumnType still returns "" when the result isn't a string. The existence-check helper still reports failure on -1 and returns true only for 1.

The filter model code gets the same treatment. flag becomes changed in the join-operator setter, current becomes subFilter in the loops, and text and list become sql and parameters in the SQL builders. This keeps the naming consistent across the layers that pass SqlParameter arrays to each other.

Since behaviour is supposed to be identical, tests should pin down outputs that are easy to compare. PrepareSqlInsert and PrepareSqlUpdate should produce the same exact strings for a fixed dictionary, including the trailing " )" and the inline id. PrepareSqlParams should give "Zdjecie" SqlDbType.Image. ReplaceForbiddenChars should map "a-b c" to "a_b_c". The ORDER BY builder should emit bracketed columns with ASC for true and DESC for false, with no trailing comma. CloneSqlParams should keep order, names and values. The filter's ToSimpleSqlString should join with " AND " or " OR " as before.